In the channel rows 121 to 126, typing something that is not a whole number into the LCN box crashes the handler. This happens in both the delete path and the other command path. The conversion throws before any command reaches the device, and the app is left with its "search in progress" state still set. Bad LCN text should stop the action cleanly instead. No command should be sent, the tab should stay as it was, and the busy flag should be cleared so the operator can fix the value and try again. An empty box should keep working as it does now.

Each of the six row handlers here, for indices 121 through 126, has two branches. One sends a "2001SIL" command using selected_index_prev for the row. The other sends "2001STC" using the row's RemuxComboBoxList SelectedIndex. Both read the LCN the same way. If Lcn_tam_liste[n].Text is not empty, it goes through System.Convert.ToInt32 into lcn_no. The command string is then built with lcn_no.ToString("D3"), Send is called, and tabPage2 is disabled.

The fault is that Convert.ToInt32 throws on text it cannot parse, such as letters or stray punctuation. Nothing in these handlers catches that exception. The handler dies partway through. yayin_araniyor, which is probably set earlier in the handler to mark that an operation is running, never gets reset. From the operator's side the app looks stuck or shows an unhandled exception, and that comes from a plain typing mistake.

I want to keep the existing shape, where an empty box means "use the default LCN". Only a non-empty value that fails to parse should change behaviour. int.TryParse does exactly that. When it fails I reset yayin_araniyor to 0 and return. That exit comes before Send and before tabPage2.Enabled is set to false, so the device gets nothing and the UI stays usable.

I considered wrapping the whole handler in try/catch, or validating the box as the operator types. A catch block would swallow unrelated failures from Send and the state updates, and would hide real bugs. Input-time validation would touch every LCN box and the form setup, which is a much wider change. The sibling handlers for other row ranges are getting the same inline TryParse with an early return, so matching that keeps all the rows consistent. Those handlers also clear kanal_siliniyor because they set it before parsing. In these six handlers only yayin_araniyor needs clearing, but I still need to confirm that nothing else set earlier in each handler would be left dangling by the early return.

Edge cases behave as follows. Empty text skips the parse, so lcn_no keeps whatever value it had before, exactly as today. TryParse with its default settings accepts the same integer forms Convert.ToInt32 does, including surrounding whitespace and a leading sign. So any text that worked before still produces the same command. Values too large for an int now fail quietly instead of throwing an overflow. A failed TryParse writes 0 into lcn_no, but that value is never used because the handler returns straight away. Negative numbers and numbers above three digits still parse and go out as they did before. Whether those should be rejected is a separate question and deserves its own look, not part of this fix.

A test should cover three inputs for at least one SIL branch and one STC branch. With non-numeric LCN text, Send must not be called, tabPage2 must stay enabled, and yayin_araniyor must end up 0 with no exception thrown. With an empty box, the command must carry the existing default LCN, unchanged from now. With a valid number, the command string must be identical to what is produced today. Checking each of the six row indices once would catch a copy-and-paste slip in one of the twelve spots.